Rendering has two problems. When an entity context carries several commands of the same kind, such as two colour commands, the earlier one wins instead of the later one. A device-space line width also does not hold inside a scaled block reference, so lines drawn in a 2× block come out at the wrong pixel thickness. Later commands should override earlier ones. A device-space width should look the same everywhere, however much the block is scaled.

In SceneRenderer.VisitCommands, command lists of four or fewer are walked from last to first, so with Red then Blue the Red colour is applied last and wins. Longer lists already go first to last. I'll make short lists go forward too, so order always means override. For line widths, the width is converted with a CoordinateTransform of (0, width) before GetMinimumComponent is taken. The zero component probably drives the minimum to zero, or at least skews it. Passing (width, width) gives a real minimum. The conversion goes through the Local/Device compositions cached at [0,3] and [3,0]. RefreshDisplayTransform only clears [0,1] today, so once the display transform changes, those compositions are probably stale. I'll clear them as well.

The test pins down both fixes at once. The scene has Red, then Blue, then a 6-pixel device width on an outer polyline. A block scaled by 2 holds another 6-pixel device-width line. I count blue pixels down one column through each line: the outer line must be 5 to 7 pixels thick, and the block line must match it exactly. Blue rather than red proves that the later command won.